The Magento connection-check test leaves a stray shop row in tdSCShops after it runs. Before the test it deletes and re-inserts a second shop row, but it never removes that row afterwards. This pollutes the shared test database, and the leftover row survives even when an assertion fails. The test should clean up any shop row it creates, whether it passes or fails, and it should use a shop ID that other data does not depend on.

Right now the test points shop 947's APIURL at the first mock server. For the second mock server, whose Token is "token-948", it deletes shop 948 and inserts a new row with that ID. Then it asserts that gsCheckConnection returns "OK" for both shops. The delete runs only before the insert, so the 948 row persists after the run. Whatever 948 held before, if anything, is wiped. There is also no guard: if either assertion throws, the row is never touched again.

I am moving the second shop to ID 946 and setting the mock token to "token-946" to match, on the assumption that the mock keys its expected credentials per shop. The insert stays as it is, admin/admin with oShop2's BaseUrl. The connector call and both assertions go in a try block, and the finally deletes shop 946. That way the row is removed even when an assertion fails. I am dropping the up-front delete. Its only purpose was to tolerate leftovers, and the finally now prevents those from occurring. One risk is that a 946 row left by some earlier interrupted run would make the insert fail. That is acceptable, but worth knowing about. The UPDATE on shop 947 is a pre-existing row and is not restored here. That is unchanged by this work.